Page_Load in this announcements user control wraps its loading logic in a bare brace block that serves no purpose and adds an extra indentation level. Flatten it so the method reads clearly, with identical behaviour.

Page_Load wraps three steps in a standalone block with no condition before it: calling Initialize, loading Announcements from Announcement.GetUnexpiredAnnouncementsForUsers, and, when SPContext.Current.Site.RootWeb.ID differs from SPContext.Current.Web.ID, loading WebAnnouncements from GetUnexpiredAnnouncementsFromWeb for the current web. The braces have no if, using or try, and no variables are declared inside them, so they don't limit any scope. They are probably what is left of a condition or a try block that was taken out at some point. They only make a reader wonder what the block is guarding.

I'll drop the braces and move those statements up one level. The order stays the same, the root-web check stays the same, and IsInStudentMode = DetectIfUserIsStudent() still runs afterward. This is purely a formatting change, so no new test is needed. Existing behaviour on root and subsite pages should come out the same: WebAnnouncements is filled only on subsites.